The expanded-head projectile test is hard to read because its local names mislead. The spawned game object is called `probe`, and the `ProjectileHit` component on it is called `hit`. That gives `hit.Hit(rayHit, 1f)`, which sits beside a separate raycast result, `rayHit`. A reader can easily confuse the projectile component with the hit data, or the probe object with the component. The test should read clearly, and its behaviour, assertions and damage value must stay exactly the same. Other test suites are getting the same kind of naming cleanup.

Right now the test raycasts down onto the enlarged head and stores the result in `rayHit`. It then creates a game object named "ExpandedHeadProjectileProbe" and adds a `ProjectileHit` to it. Through reflection it fills any null array fields with empty arrays, then sets damage to 432 and allowedHits to 1. After waiting one frame it calls `Hit` and checks that health dropped by exactly 432. The trouble is only in the names. `hit` is a projectile component, but it sits next to `rayHit`, which is a RaycastHit. And `probe` is the game object, not the thing that actually probes.

I'm renaming the component to `projectile` and the object to `probeObject`. Each name then says what the variable is: the call becomes `projectile.Hit(rayHit, 1f)`, and the cleanup becomes `if (probeObject) Destroy(probeObject)`. I'm not changing the GameObject's name string, the reflection loop, `SetProbeField`, or the damage constant. The comment ties 432 to the health check, so it has to stay exactly as it is. The sibling suites are getting similar renames, such as `pose` to `applyAirClawPose` and `path` to `resolveLeg`, so this matches them.

The edge cases are all about getting every use. Every reference inside the reflection loop (both `GetValue` and `SetValue`), both `SetProbeField` calls, the `Hit` call and the destroy guard have to be renamed. If I miss one, the code won't compile, or it could pick up a name from an outer scope. No new test is needed. The existing check on damage equal to 432 already pins the behaviour and should pass unchanged.